The two Windows services, ObnoviaCanales and CalbeMex, each carry their own copy of the same per-run routine. That routine starts the worker, writes a long "PASADA" line of counters to its log and reports the error count. The copies are identical except for the worker they hold, so any change to the log line or to the error check has to be made twice and can drift. I want that behaviour to live once in the shared service base. Each concrete service should only say its name and which worker it hosts, and what is logged and when the service stops must not change.

Today ServicioCanales owns the thread, the stop event and the loop, but it leaves the actual run to an abstract Pasada() that returns an int. ObnoviaCanales holds an ActualizarCanal and CalbeMex holds an ActualizarNoticias. Each one overrides Pasada() with the same three steps: call Start(), call AddInfo with a concatenated "PASADA - Procesadas = ... Errores = ..." string built from seven counters, and return Errores. The loop in the base stops the service when Pasada() returns more than zero. Each constructor also sets ServiceName on its own.

The duplication is there because the two workers are separate types. As far as I can tell they don't share an interface or base class that exposes Start, AddInfo and the counters, so the base class can't name a single type for them. That is the only reason each subclass needs its own override.

The cleaner fix would be a shared interface on ActualizarCanal and ActualizarNoticias, and I'd still like to check whether that is practical. It means touching those classes, though, and I want this change confined to the service hosting. So the base class will hold the worker as dynamic. A protected constructor takes the service name and the worker as object, sets ServiceName, and stores the worker. The loop then calls Start(), writes the same PASADA line and checks Errores > 0 directly. Each subclass shrinks to a constructor that chains to base with its name and a new worker. With that, the abstract Pasada() goes away. The static LogFilePath fields stay on each subclass untouched.

The cost of dynamic is that member names are resolved at runtime. A misspelled counter, or one of the two workers lacking a member, would only fail when a run happens, probably with a RuntimeBinderException on the service thread. I need to check that both worker classes expose Start, AddInfo, Procesadas, Agregadas_Sin_Editar, Agregadas_Editar, Agregadas_Editadas_Autorizadas, Pendientes_de_Editar, Editada_Descartada and Errores with exactly those names. They also need to be accessible, since dynamic binding respects accessibility. Errores has to be numeric so the comparison with 0 binds. The project also needs the Microsoft.CSharp reference for dynamic to compile, which I should confirm.

The log text must stay byte-for-byte the same, including the spacing around each "=". Anything parsing these logs shouldn't notice a difference. The worker is still created once per service instance and reused across runs, just as the fields were before, so counter reset behaviour between runs stays whatever the workers already do. Stopping still happens only after a run that ends with errors, followed by a return from the loop.

A test should construct each service and check its ServiceName. With stub workers it should confirm that one pass calls Start, then AddInfo with the expected string, and that the loop stops when Errores is positive and continues when it is zero. A smoke run against the real ActualizarCanal and ActualizarNoticias would catch any member the dynamic calls can't bind.